On a machine whose OEM setup has only two registration checkboxes, and where the second box carries a name attribute in oobe.xml, the user's answer to that box is lost. The choices file clearly records the box as checked with a McAfee label, yet the protection choice is not reported as checked. That answer should be kept as the protection choice, and no telemetry answer should be invented from it.

In the protection check, once the checkbox2 value is "true" or "false", the code fetches the label through AnalyzeXmlValue. It pairs the oobe.xml node /FirstExperience/oobe/oem/registration/checkbox2 with the choices node /oobe/oemdata/checkbox2/label. If the label is empty or lacks "mcafee", it returns true, meaning there is no McAfee information. The label only says what the user saw, and it lives in userchoices.xml. Tying its lookup to the oobe.xml checkbox2 node therefore looks fragile. In the two-box layout where that node has a name attribute, the label probably comes back empty. The McAfee test then fails, and the answer is dropped from UserChoice_Checkbox_Protect. I still need to check exactly which condition inside AnalyzeXmlValue leaves the label empty.

I will read the label straight from xmlChoices with SelectSingleNode on /oobe/oemdata/checkbox2/label, using a null-conditional InnerText. If the label node is missing, that gives null, and the existing string.IsNullOrEmpty check still handles it. The case-insensitive "mcafee" match stays the same. I prefer this to changing AnalyzeXmlValue, because other callers probably depend on its pairing with oobe.xml. For the test, I start from the sample files and remove checkbox3 from both. In oobe.xml I give checkbox2 the attribute name="thirdparty". In userchoices.xml I add a McAfee label to the checked checkbox2. The test asserts that Protect is Checked and Telemetry is NotFound, and it restores both files in a finally block so later tests still see the original samples.